The curve grid's action-state code is hard to read because every column lookup goes through a double cast: each entry of `_ColumnList` is cast to `object` and then to `ColumnInfo`. The same noise appears in the delete-permission checks and the state-setting loops for all four view kinds (Dates, Tenors, TenorHistory, DateHistory). The same pattern also shows up in neighbouring forms. I want these lookups to read as plain casts, with no change in behaviour. Which cells may be deleted and which action states get set must stay exactly as they are today.

Every place in this file that turns a selected grid cell into its column's metadata writes `(ColumnInfo)(object)_ColumnList[cell.ColumnIndex]`. This happens in the LINQ projections that decide whether any selected cell blocks a delete. Those check `HasStatuses`, `HasStatusChanged` and `PolicyControl.CanDeleteDataActionState` for Dates and Tenors, and `ContainsStatuses` for the history views. It happens again in the `foreach` loops that call `SetActionState` per view kind. In each case the element is widened to `object` and then narrowed back to `ColumnInfo`.

The detour through `object` adds nothing when the element type of `_ColumnList` is already `ColumnInfo` or a type it has a reference relationship with. A direct cast does the same runtime check, or no check at all. The intermediate cast only makes the reader wonder whether something unusual is going on, such as boxing, an unrelated type, or a deliberate way around a conversion. I want each lookup to say simply "this column's info". This matters most in the nested anonymous-type projections, which are already dense.

I am dropping only the `(object)` step and keeping the `(ColumnInfo)` cast, rather than removing both. I have not confirmed how `_ColumnList` is declared. If it holds a base type, the outer cast is still needed. Keeping it means the expression compiles the same way whether the list is typed precisely or loosely. I am also not moving the lookup into a helper. That would be a larger reshaping than a readability cleanup needs, and the inline form keeps each view kind's logic where it is now.

There is one case I need to check before I trust the edit. With `(object)` in the middle, C# can only perform a reference conversion or an unboxing. Without it, a user-defined explicit conversion from the element type to `ColumnInfo` would be picked up if one exists. That would quietly change behaviour, so I still need to look at the types involved for any such operator. If the element type is unrelated to `ColumnInfo`, the direct cast will not compile, which would at least fail loudly. The indexing itself does not change: `cell.ColumnIndex` only ever comes from cells filtered with `ColumnIndex > 0` in the loops. The row and column lookups through `_Indexes` and `GetTenor` are untouched.

The same cleanup belongs in the sibling forms that build `ItemData` from values cast to `object`, and in the one that calls `ToString` on `((object)item)`. Another form compares `sender` against band lists with `sender.Equals((object)blMonths)` and similar. There, dropping the cast relies on overload resolution still choosing the same `Equals`. For the `ItemData` constructor, it relies on the arguments still picking the same constructor. Both are worth confirming on the actual declarations rather than assuming.

A test should pin down that behaviour stays the same across all four view kinds. For Dates and Tenors, a selection containing a status cell whose action state forbids deletion must still be reported as blocking. A selection without status columns must not be. For TenorHistory and DateHistory, `ContainsStatuses` must still filter the cells. After the state-setting loop runs for each kind, the same `ColumnInfo` objects should carry the same action states, with column 0 still skipped. A compile with warnings enabled is also a useful check that no new conversion path has been introduced.